When Loja Integrada rejects a product's stock or price update, the failure is silently swallowed, so the product looks synced even though the store never accepted the value. Such rejections should appear in the product's error message. Other products must still integrate, and the saved store id must stay as it is.

Right now, once a product has a positive CodigoProdutoIntegracao, this method calls Estoque.Integrar and then Preco.Integrar. Both return void. They rethrow only TokenException and drop every other exception in an empty catch. A 400 from the stock endpoint, such as an invalid quantity, vanishes, and MensagemErro never shows it. I want each Integrar to return the failure message, or null on success or when sending is turned off. The caller then assigns the result with a null-coalesce, `?? produto.MensagemErro`, so a null result leaves an earlier message in place.

I prefer this to letting the exception propagate. Propagating would abort the run for one product, or would need a try/catch at every call site and could disturb how the store id gets saved. If both stock and price fail, the price message wins, which is acceptable.

The same calls appear in the sibling methods, including the variant path, and they need the same handling. There, the variant's failures are written onto the parent product.

A test should make the stock endpoint return 400 and then assert three things: the request went to /produto_estoque/55, MensagemErro holds the API's message, and CodigoProdutoIntegracao is still "55".